The user catalog actions in the Hsl code no longer build against the application module. They still rely on the old control-engine module: a `TRUE` constant, a bare `Framework` for refreshing the document view, and message-box option and result values that are not available in the form the code uses them.

The file should compile against the application module again and keep the same behaviour:
- Loading and saving catalog entries still reports success.
- The view still refreshes after loading, saving, deleting and editing.
- The confirmation prompt still proceeds only when the user answers Yes.

The file holds several nested user catalog actions in the `Hsl` namespace. Several of them fill a `TalretecParameterSet` with a component pointer taken from the `GetHashCode()` of a `Linear` (`linear` or `savedLinear`). Two of them return the constant `TRUE` once the set is filled. Most then call `Framework.Update` with `VIEW_SINGLE_DOC` so the document view redraws right away. One action first asks for confirmation through `Framework.InfoMessage`. It passes `Talretec.Controls.MessageBoxOptions.YesNo` and compares the answer against `Talretec.Controls.DialogResult.DIALOG_RESULT_YES`. The file imports `HwpCtrlEngineModule`, and that import is probably where `TRUE` and the bare `Framework` used for `Update` were coming from.

The project now uses `HslAppModule`, so that import has to change. Once it does, `TRUE` most likely no longer exists, and the unqualified `Framework` used for `Update` no longer points at the application's framework instance. The enum-style message-box values also probably do not match what `InfoMessage` expects in this setup. The fix is the smallest one that keeps behaviour:
- Swap the import.
- Return the literal `1` where `TRUE` stood. I need to confirm `TRUE` was 1, so callers still read it as success.
- Route every view refresh through `HslApp.Framework.Update`.
- Express the prompt with `Talretec.Controls.Framework.MB_YESNO` and `IDYES`.

I am qualifying `Update` through `HslApp` and not adding a local alias or a helper. The file already reaches the application through `HslApp.StringManager` and `HslApp.FrameManager.CurrentFrame`, so using `HslApp.Framework` keeps one pattern and makes clear which instance is refreshed. An alias for `Framework` would collide with `Talretec.Controls.Framework`, which I now reference directly for the message-box constants. I am not wrapping `1` in a named constant either. The surrounding override signatures already fix the int return, and one more symbol would only repeat what the module used to provide.

The `InfoMessage` call itself stays unqualified. I still need to check that it resolves to the right member once the old import is gone. If it picks up the wrong one, it should be qualified like `Update`.

The answer comparison has to stay an exact match on Yes, so that No or closing the box leaves the saved linear alone and skips the base execution. The actions that return `ret` from `frame.ExecuteSetAction` or `base.OnExecute` keep passing that bool through unchanged. Only the two int-returning paths change their literal. Every refresh must still happen after the set is filled or the action is executed, as before, so the view never shows stale catalog state.

Other files in the change make similar adjustments, such as the renamed `CommandType` values and the `ref`/`out` changes on `RecentManager` and `OSUtil`. Any remaining references in `Hsl` to `HwpCtrlEngineModule`, to `TRUE` or to the old message-box enums probably need the same treatment, so I should search the project for them.

A test should cover four things:
- The two set-building actions return 1 and populate `DirRecord` and `ID_P_COMP_ID`.
- The confirmation action runs the base execution and refreshes the view only when `InfoMessage` returns `IDYES`.
- Any other answer leaves the saved linear untouched.
- Each action that refreshes calls `Update` with `VIEW_SINGLE_DOC` exactly once.